Loading a product whose fldProductEANBarcode column is NULL fails, because the missing barcode is turned into an empty string and that cannot be converted to a long. A product without a barcode should load with a barcode of zero, so that sync does not break on such rows.

The constructor reads each column through Product.ItemOrDefault with a fallback value. For the barcode it reads the value as a string, with string.Empty as the fallback, and passes that to Conversions.ToLong. When the column is NULL, ToLong gets an empty string. That is not a number, so the conversion probably throws, and the product never gets built. The comment above the line even says a NULL barcode becomes an empty string before the conversion, which is exactly the failing path.

The smallest fix is to change the fallback to "0", so a NULL barcode converts cleanly to 0. I'll update the comment to match. I could read the column as a long directly, but the comment says the value is read as text, so I'll keep the text path. One gap remains: a barcode that is an empty string in the database, not NULL, probably still fails. I'm not covering that here. A test should build a product from a row with a NULL barcode and check that m_lngBarcode is 0, and that a row with a real numeric barcode still converts as before.